The diagram structure table and the search for root elements on a page depend on asking each node for its parents and children through the node itself. That way of querying is going away as the diagram code is reorganised, so this code needs another route that keeps its output identical.

Today the code collects root elements by keeping every INode on ParentModel.Page.Elements whose GetParents() is empty. StructureTableAdd then writes a row of self, text and parent for each node and recurses through GetChildren(). Only the first parent counts, and it is written as "Empty" when that parent has no number in hash yet. Both calls are made on the node directly. With the surrounding model being restructured, those node-level calls probably no longer fit, so I want the parent and child lookups to go through one shared place, OrgChartHelper.GetParents and OrgChartHelper.GetChildren. That keeps the traversal rules in a single spot rather than spread over INode.

The table must not change. Roots are still nodes with zero parents. FirstOrDefault still picks the first parent, children are still visited in the order the helper returns them, and a node with several parents still records only the first. I still need to check that the helper returns parents and children in the same order as before and counts the same connections. A test should build a small tree plus one node with two parents, then check the root list and every self, text and parent row, including a parent written as "Empty" because it was not numbered yet.